Screen tests still fake the widgets' callbacks by hand: after moving a slider or opening the Facebook friend picker, the test sends the screen's handler message itself. Moving a slider should notify its event receiver, and the picker should answer on its own, as in the running game.

Right now the coin-sending test sets `slider.sliderValue = 0.25f` and then calls `screen.SendMessage("OnSliderChange")` itself. So it never checks that the slider reaches `SendCoin`. The profile and bet tests do the same with `inviteSelectedFriend` and `setFriendID`/`setFriendName`. A screen whose wiring is broken would still pass. I want the test environment's `UISlider` to act on its `eventReceiver`: setting `sliderValue` should send the change message to that object straight away. The assertion on `amount.text` comes right after the assignment, with no frame in between, so the call has to be synchronous.

The friend picker works differently. Its answer should come from a preset friend list (the `FACEBOOK_FRIENDS` environment variable) and arrive on a later frame, through `Player.Frame()` or `Stage.RunUntil`. The slider change probably also drives the new settings test, where one move both updates the `Freq_sec` label and writes the saved setting. For the coin screen, the test only needs to set `slider.eventReceiver` and check that the value alone produces "1250".